Annotations drawn on a page preview in the toolbox carry no record of where they were drawn. That means no start and end points, no preview size, zoom, scroll offsets, rotation or opacity. So an annotation cannot be placed on the actual page image when the document is produced. Each drawn item should remember its drawn area and be able to report that area in the page image's own pixels, clipped to the image.

Today the toolbox item exposes things like ScaleFactor, but nothing about the rectangle the user dragged out. The shared item interface is gaining those members: start and end control positions, ControlWidth and ControlHeight, CompositionZoom, the X/Y view offsets, RotationAngle and Opacity. So this class has to implement them as plain settable properties. The drag can go in any direction, so I derive Left, Top, Right and Bottom with Min and Max rather than trusting Start to be the top-left. Width is Right minus Left, and height is Bottom minus Top. Opacity should default to 1 so an item that never sets it still draws fully visible.

For the mapping to image pixels, I divide by ScaleFactor to get back to preview pixels, then multiply by imageWidth/ControlWidth and imageHeight/ControlHeight. A zero ScaleFactor or zero control size would divide by zero or give nonsense, so each falls back to 1. The result is clamped: left and top are floored at 0, and width and height are capped at what remains of the image from that corner. The method returns a tuple in the interface's (top, left, width, height) order, which is easy to swap by mistake, so a test should pin that order down. Tests should also cover a reversed drag, a zero scale, and an area running past the right and bottom edges.